When an older (v9) settings file has separate audio tracks and separated system audio, the microphone is enabled, and there are no stored routes, loading it drops the user's separate-track setup. The microphone's own track is lost. It gets folded into a single combined track. These configurations should keep separate tracks and keep the microphone on its configured track mask.

In AppSettings, the fallback for loadedVersion < 11 turns SeparateAudioTracks off and enables CaptureSystemAudio. It does this when separate tracks and SeparateCaptureSystemAudio are on and both MicrophoneAudioRoutes and ApplicationAudioRoutes are empty. For a pre-v10 file, though, the microphone is still described by CaptureMicrophone and MicrophoneTrackMask, and a later migration step probably turns it into a route. That step runs after this check, so the route list is still empty when the check looks at it. The check therefore treats the config as having no routes and collapses it.

Moving the check after the migration would also work, but reordering risks changing the other steps. I'd rather add a narrow condition: skip the fallback when loadedVersion < 10 and CaptureMicrophone is set, and update the comment to say why. A test in CoreTests should load a v9 file with SeparateAudioTracks, SeparateCaptureSystemAudio, CaptureMicrophone and MicrophoneTrackMask 5. It should assert that SeparateAudioTracks stays true and that there is exactly one microphone route, with mask 5.